The Tendering controllers, including the generated ones, carry many using directives for namespaces they never reference. This adds compiler and IDE noise, hides the real dependencies, and ties the files to assemblies they don't need. Clean these files up so they declare only the namespaces they actually use, with no change in behaviour.

This generated controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.TemplateModels and AlneDex.ProcurementProcedureProfile.Engine.Mvc.Views.Generated. Probably no type in the file comes from either, so both are dead weight. I'm removing them as part of a broader pass over the Tendering controllers that prunes unused usings. That pass also makes some other adjustments, such as turning the BusinessLineSentences import into a using static and making a generated controller class partial. Before dropping each directive I still need to check that no extension method or attribute in the file resolves through it, because those are easy to miss when scanning for type names.

The alternative is to suppress the warnings, but that leaves the false dependencies in place. If these files are regenerated from templates, the templates probably need the same cleanup, or the directives will come back. There is no runtime behaviour to test. What needs to hold is that the project compiles cleanly with no new errors and no ambiguous references.